The duplicate-ID correction code in the PLM workflow migration still builds and runs, but it has collected noise that makes it harder to read and fills the build output with warnings. Some locals are assigned and never used. Some values are converted to the type they already have. One query string is wrapped in a formatting call that formats nothing. I want this code tidied so that what it actually does is easy to follow. Migration behaviour must stay exactly the same: the same IDs renamed, the same links remapped, the same SQL run.

Inside the loop over property pairs, the code assigns the EO_ID value to EOIDstr and the ROUTE_ID value to routidstr. Each of these lives inside its own if block, so neither can be read anywhere. In the STEP_ID branch and in the INSTR_ID branch for MIG_ROUTE_LINE and MIG_EO_ROUTE_LINE, a key1 local takes the key's text and is never used either. Nothing else happens in those assignments, so I can drop them outright. The zzid assignment is different because it writes to an outer variable, so I leave it alone.

The remaining noise is redundant conversions. newInstrID already supports Substring, and Substring is a string method, so calling ToString first only returns the same string. On a null value, both forms throw at the same point. When the duplicate instruction ID is built from the first four characters plus the counter, the branches on instrIDCounter > 9 and the "0" padding in the else branch keep their current logic. Only the extra call goes.

Dictionary TryGetValue already returns a bool, so wrapping it in Convert.ToBoolean adds nothing. This applies to the INSTR_ID, PREV_INSTR_ID and NEXT_INSTR_ID remapping through duplicateInstrIds and to the STEP_ID remapping through duplicateStepIds. The out parameters and the assignments into objPairValues[j] stay as they are, and so does the KeepShape call in the step case. The MIG_EO_CHECKIN_PRM insert starts with string.Format on a literal that has no format items and no braces, so the result is identical to the plain literal. I replace it with the literal and leave the concatenated SELECT and JOIN text unchanged.

I could instead make the unused locals do something, for example log EO_ID and ROUTE_ID. That would change output and blur what is meant to be a pure tidy-up, so removing them is the right call. I also keep the insInstIDstr.ToString() and stepIdstr.ToString() calls. Those variables come out of the row dictionary and may not be typed as string, so taking the call away there needs more care than this pass allows.

The same sweep continues in the neighbouring files. The route-processing code declares FlowlinksCount and FlowshapesCount and never reads them. It nulls out jfShapesChild, FlowShapesObj and json right before they go out of use. It also passes _route.ToString() where _route is probably already a string, since the PrepareRouteData and getWorkFlowData calls work without the conversion. In the workflow operations code, nexts and prevs are set twice in a row, catch clauses name an exception variable they never use, and an (int) cast sits on an expression that is probably already integer division. Each of those fixes should preserve behaviour in the same way. Still, the heightUsr type deserves a quick look to confirm the division result is unchanged.

A test should pin down that the output of a migration run is the same before and after. I would take routes whose step IDs differ only by case and whose instruction IDs collide, with collision counters both below and above ten so that both padding branches run. I would check that INSTR_ID, PREV_INSTR_ID, NEXT_INSTR_ID and STEP_ID in the route-line tables are rewritten identically, that shapes are carried over to the renamed steps, and that the rows landing in MIG_EO_CHECKIN_PRM match. A clean build with fewer warnings gives a useful secondary check.